The grid's cell renderer breaks in two situations. Clearing its editor by setting it to null throws instead of simply detaching it. Measuring or editing a row whose template has not gone through the normal template-creation path fails with a missing-layout lookup. One example is an editor's freshly made template. After an edit, the row's height should be recomputed against that row's own template, not the default one. The renderer should handle all of these without crashing.

The Editor setter already detaches the previous editor when it is non-null. After that it unconditionally assigns `editor.CellRenderer = this`, so passing null dereferences null. I guard that assignment the same way the detach is guarded. In the measuring path, `layouts[viewTemplate]` assumes CreateTemplate already registered the layout, and a comment says exactly that. An editor that builds its own template breaks the assumption, and the dictionary lookup throws. The fix is to register the layout lazily via `LayoutInfo.Create(viewTemplate)` when the key is missing. I prefer that to forcing every template through CreateTemplate, which would mean touching callers I'd still need to check. I'll rewrite the comment so it no longer claims the old requirement.

In `ICellDataProvider.SetText`, the modified cell is re-measured against `layouts[Template]`. That is wrong when the row uses a different template. I'll look up the layout for `CreateTemplate(grid.GetRow(rowHandle.Value))` instead and update the summary text to match. rowHandle must still have a value, as the doc says. I'm assuming CreateTemplate registers the layout it returns, which the old comment implies; that's worth confirming. Tests should cover three things. Setting Editor to null should not throw. Measuring a row with an unregistered template should succeed. SetText on a row with a non-default template should use that template's cell bounds.